The employee ZUS special-conditions form no longer resolves its view-mode cases: the short name for the list form's view-mode enum is ambiguous here, so the project does not build cleanly. Detail and list views must refresh for the selected employee exactly as before.

On "show" or "refresh", this form switches on ViewMode. In Detail mode it sets the @PRAC_ID manager parameter to the selected employee and loads that employee's etat values. In List mode it fills DsGridList from ZusSzczegolneWarunkiDataForGrid with CurrentFiltrKey. Both cases name the enum as Controls.BaseFormList.enViewMode. Inside a form class, the bare Controls probably binds to the inherited Controls collection or to the Lanlerix.Controls namespace, not to our application's Controls namespace, so the case labels fail to resolve.

I'll write out KadryApplication.Controls.BaseFormList.enViewMode in both cases. The same fix is going into sibling forms such as frmBanki, frmPracSWZ and frmPracRodzina, and it keeps the fix local instead of adding an Imports alias. No behaviour should change. The rest of this file still needs a look for other short Controls or Stale references. A check should confirm the project compiles and that both views still load rows for the chosen employee.